When the world's clock goes around to night, back to day, and into night again, the mountains should switch to their night art each time. The day/night test currently never checks the mountains, so a regression where they stay in day art after a full cycle would go unnoticed. The test should confirm that the mountains follow every day/night transition, including a second nightfall.

Today the day/night test moves the clock through hours 18, 19, 5 and 6. After each step it checks the music clip, the wagon's light attachment, the train light, and which sky layers are active. The mountains are never checked. The loop also stops after one night, so anything that works on the first nightfall but breaks on the next goes untested. In the test host, every day sprite is now wired as the same reference as its base sprite, and night swaps by reference. That makes the second nightfall after a day the interesting case: if the swap compares sprites by reference and gets confused once a day sprite has replaced the night one, the failure would probably show up only then.

So I'll collect the SpriteRenderers under the MountainsController once, before the loop, and add a final step at hour 19 with night set to true. After each step I'll assert that every mountain's sprite name ends with "Night" exactly when it is night. Matching on the name suffix keeps the test independent of the individual mountain numbers. Using Assert.All means a single mountain stuck in the wrong art fails the test, not just the first one.